The presentation view builds its result pages from the starter and team ordering queries, but those queries are being reworked and the presentation code no longer fits their new form. The presentation should still list exactly the same starters and teams as before, including the existing "show entries without result" options.

Right now the presentation builder calls DB_Starter.GetStartsOrderedByResult with only the contest ID and showSingleNoResult. It calls DB_Teams.GetTeamsOrderedByResult with the contest ID, false, and the inverted !showTeamsNoResult. Both calls depend on whatever the remaining parameters defaulted to. The ordering methods are being reworked, and other callers now add ToArray on the result, so the return type is probably changing to a list or sequence. I expect the short forms to go away, which would leave these calls broken.

I'll write out the extra flags explicitly as false rather than keep a convenience overload just for this one caller. Before I do, I need to check the old default values, so that false actually reproduces the current behaviour and the inversion for teams stays as it is. The code here only loops with foreach, so the new return type shouldn't matter. A test should build pages for a contest that has both scored and unscored starters and teams, and confirm that the entries and the page counts do not change for either setting of each flag.